The archive helpers for zip and lzh break when an archive name, a file name or a target directory contains a space. Compressing "s 3.txt" into "s p.zip", or extracting "s p.lzh" into "un lha", fails or acts on the wrong names. Both zip and lzh should create, list and extract correctly with such paths, since spaces in Windows paths are common.

Each wrapper builds one command string for the DLL call (Unzip32.Zip, Unzip32.UnZip, Unlha32.Unlha). It joins the archive path, the file names and, for lzh extraction, the output directory with plain spaces. The DLL tokenizes that string on whitespace, so "s p.zip" becomes two arguments and the command goes wrong. The fix is to wrap every path token in double quotes: the archive in the per-file zip add, the wildcard add, the -o extract and the -l list, plus the lzh counterparts a, e and l. I leave the wildcard token unquoted so the caller keeps control of it. Quoting it would also fold any space-separated patterns into a single token. A path that itself contains a quote character is still not handled, but that cannot be a valid Windows file name anyway. Zip extraction relies on changing the current directory, so the target directory never enters that command.

The test should add a file "s 3.txt" and run a round trip through a zip named "s p.zip" and an lzh named "s p.lzh", extracting into "unzipped" and "un lha". It should assert that all four calls print 0 and that the extracted contents equal "three\n".